When a cell's content, title or subtitle contains characters such as &, < or >, the value goes into the outgoing XML entry as-is, so the request body is malformed or the text changes. Values should be encoded so any user text arrives intact.

Right now each branch takes the entry text, finds the old value from links.oH(i) followed by the closing tag (</content>, </title> or </subtitle>), and puts in its place the raw string from currentOperationState.HY(...). Because that string goes straight into markup, any reserved XML character in user input breaks the entry. The search side already works on the serialized form; the comments note that an element whose old text differs from its serialized form will not be found. So only the new value needs encoding, and the search key stays as it is.

Instead of writing another escape routine, I'll pass each new value through ErrorContext.fD. The name is unclear, but it is probably the project's XML-encoding helper, and I still need to confirm that before relying on it. I also need to check that HY does not already encode its result, or the text will be escaped twice. The existing guards stay as they are, for example the doorExpression check around the subtitle replacement. Tests should cover a value with &, < and quotes producing well-formed XML that round-trips, plain text passing through unchanged, and all three fields behaving the same way.